Score updates during biofeedback sessions make the score picture boxes, both the normal one and the full-screen one, repaint on the spot every time the score changes. Frequent score writes therefore force many synchronous paints. These can stall the loop that drives the score, or be slow while the session runs. Score display updates should go through the normal paint cycle so that score writing stays light.

In this file, both score-writing paths draw the counter or message into ScoreBmp through ScoreGraph. The first path then assigns the bitmap to ScorePicBox, or to FullScreenScorePicBox when FullScreenMode is "ON" and that box exists, while the second always assigns it to ScorePicBox and also to FullScreenScorePicBox in that case, and each calls Refresh(). Refresh invalidates the control and also forces an immediate synchronous paint. When the score is written often, every write pays for a full repaint. Invalidate only marks the box dirty and lets WinForms merge paints when it next processes messages. I'm swapping Refresh for Invalidate in both methods and leaving the drawing, the mode check and the null check as they are. The same swap is being made across the other panels and score paths so they behave alike.

The cost is that a paint no longer happens right away. If these methods run on a thread that never pumps messages, or in a tight loop that blocks the UI thread, the box may show the new score late. Whether the callers run off the UI thread needs a look. The empty catch blocks stay. A test should check that after a score write the picture box's Image is ScoreBmp, and that the full-screen box is updated only when the mode is "ON" and the box is non-null.